Two behaviours need tests that pin them down. First, in a tabbed book, adding a page to a tab that has not been listed yet should create that tab. New tabs go after the existing ones in the order they first appear, whether they are named by a string or by a number. Second, the mobile text area should take text typed on the on-screen keyboard, just as the mobile text field already does. Without these tests, either behaviour could break unnoticed.

The tabbed-book test I want starts with a cauTabbedBookController_Base holding one tab, "Intro", added through addTab. It then calls addPageToOrder once with the string tab "Extra" and once with the number 5, giving each its own cauPageController_Base. I expect getTabs to give "Intro", "Extra", "5" in that order, so the test pins both the appending order and that a numeric tab is listed by its string form. I also check with Assert.Same that getPage returns the exact page object for each tab, "Extra" by its string name and 5 by its number, so each way of naming a tab is shown to reach its entry. If the controller does not do this today, it is the controller that needs the fix, not the test.

For the keyboard, the existing mobile-field test already has a manager and a top window. So I extend it instead of writing a new one, and rename it to say it covers the field and the area. After the field's keyboard has closed, I make a cuiTextArea_MobileUnity3D through its factory (its name has an unusual spelling, "Moblie"), focus it, type "bit" and run a frame. This has to happen before setTopWindow(null), because the existing comment says the manager must be cleared before the next test's reset. The new check is that the area's Value is "bit". The field's "osy" and the single close-event check stay the same.